When our IB connector opens a bracket trade, the ids we keep on the trade and on its target and stop closes do not match the ids the orders are actually placed under. The market short never sets the trade's Id at all. The limit and other entries take their ids before the bracket is submitted. As a result, FullClose and cancellation work from ids that may point at nothing or at the wrong order. Every bracket entry should return a trade whose Id and close ids are the ids its orders were placed under.

Today each IB entry method builds a list of IBApi.Order objects, sends it with Client.PlaceBracketOrder, and returns a PendingExecution trade. The ids are copied at build time. Inside the loop that builds the closes, target.Id is set from orderTarget.OrderId. OrderBuyLimit sets submittedTrade.Id from order.OrderId before the parent is added. OrderMarketShort never sets the trade Id, and its summary says so openly. The comments rely on this: FullClose later cancels by the close's Id. The OrderBuyLimit comment even admits that "whatever the client does with ids happens later."

That admission is the problem. PlaceBracketOrder is what numbers the orders, so any OrderId read before the call is probably a default or a stale value. The trade and its closes therefore carry ids the broker never saw. A cancel or close then targets the wrong order, or none at all. The market short carries no trade id whatsoever.

Rather than move every id assignment below the call in each method, I want one helper in the connector that every entry method calls right after PlaceBracketOrder. It reads the numbers back from the list that was just placed. The trade takes bracketOrder[0].OrderId. The closes, taken as TargetOrders followed by StopOrders, take the OrderIds of the orders that come after the parent, one for one. This fixes all five methods here and the one in the other connector file in the same way. The existing early assignments can stay, because they are simply overwritten. I only reword the comments and summaries so they no longer describe the pre-submission behaviour.

The helper depends on ordering. The bracket list must be the parent first, then one order per target in TargetOrders order, then one per stop in StopOrders order. I need to check that every method builds it that way. The trailing-stop path and any method that adds extra orders, or skips a close, also need a look. If the list holds fewer orders than the trade holds closes, indexing throws. If it holds extra orders in between, ids shift onto the wrong closes. I also need to confirm that the trade's TargetOrders and StopOrders are filled with the same objects, in the same order, as the loops that build the child orders.

A test should place a bracket through a fake client that assigns known ids inside PlaceBracketOrder. It should then assert three things: the trade Id equals the parent's assigned id, each target and stop carries the id of its own child order, and the market short now returns a non-default trade Id. Cases with zero targets or zero stops should be covered too.